The clsBeobachtung property setters that resolve a typed name to an ID (Toleranz, Alter, Qualitaet, Verhalten, Reproduktion, Nachweistyp) pick their lookup branch by database system. They refer to that system through names that do not match the members of the shared eDBMS enumeration, and other classes use different spellings again. The Access branch should be recognised under the enumeration's real member name, so that Access databases get the case-insensitive lookup again. This matters because a name typed in a different case on Access should still resolve to the right ID instead of failing the match.

Each of the six setters follows the same pattern. If the new value differs from the stored one after trimming, a Select Case on _App.Database.DBMS chooses between two DLookup calls. The Access branch wraps both the column and the literal in UPPER, and for Verhalten, Reproduktion and Nachweistyp it also accepts a match on Kuerzel. The Case Else branch uses plain equality, so case sensitivity there follows the database's collation. In both branches single quotes are doubled, and a missing result becomes 0 through NZ.

The Access branch is currently keyed on Enums.eDBMS.MS_Access_MDB and Enums.eDBMS.MS_Access_ACCDB. Other classes spell the same idea as MDB_file, MSAccess, Access, AccessDB/AccessMDB and MS_Access, and SQL Server, Oracle and PostgreSQL also appear under several names. The enumeration in NORNERIO.Standard.BaseClasses.Enums can have only one set of member names, and the companion edits all settle on the e-prefixed ones: eAccess, eSQLServer, eSQLServerCompact, eOracle, ePostGreSQL and eMySQL. So MS_Access_MDB and MS_Access_ACCDB are probably not members at all, and the file most likely fails to build until they are replaced. The enum declaration still needs a look to confirm the exact spellings, especially whether it is ePostGreSQL or ePostgreSQL.

I am replacing the member names only. Both old names become eAccess, which leaves each Case reading "eAccess, eAccess". The cleaner form would be a single eAccess. However, VB accepts a repeated Case value, and it changes nothing at runtime. clsOrt gets the same mechanical rewrite, so keeping the edit uniform makes the rename easy to review across files. Collapsing the duplicates can be a separate tidy-up. I am not adding a separate MDB versus ACCDB distinction. The enumeration appears to expose just one Access member, and both cases here ran the same code anyway.

The behavioural point is that both Access file formats should land in the UPPER branch. That is only true if the database layer reports eAccess for .mdb and .accdb files alike, and I want to check how DBMS gets set for each file type before relying on it. Nothing else in the setters changes. The Case Else branch still does exact equality for every other system, the ID still falls back to 0 when nothing matches, and for the Kuerzel lookups DLookup still decides which ID comes back when the name and the Kuerzel match different rows.

Other files need the same treatment: clsOrteDetails, clsApplication, clsFunctions, clsKorrekturInformationenList, clsBeobachtungenList, clsOrt and clsArten. The rest of the project probably has more old spellings too, so a project-wide search for eDBMS references that are not e-prefixed is worth doing before I call the rename complete. Any spot that compared DBMS to an old name in an If rather than a Select Case would fail the same way.

A test should open an Access database and set each of the six properties using a different case from the stored row, for example a lowercase Qualitaet. It should check that the matching ID is resolved, and that a Kuerzel resolves for Verhalten, Reproduktion and Nachweistyp. It should also set a value containing an apostrophe, to confirm the quoting still works. On a non-Access connection, the same values should go through the exact-equality branch. An unknown name should still leave the ID at 0 on both.